The Lua bindings for the GCloud voice interface, like the other generated binding classes, wrap every `LuaDLL.lua_tointeger` read in an explicit `(int)` cast. Since the wrapper is meant to hand back an `int`, the casts are noise. They make the many argument readers harder to scan, and they imply a narrowing step at the call site that no longer happens there. I want these integer argument reads to use `lua_tointeger`'s result directly, the same way across the bindings. What Lua callers see must not change: missing or non-numeric arguments still read as 0, and the same values reach the SDK.

In this class each wrapped method reads its numeric arguments the same way. It declares a local, usually `timeout`, `memberID`, `code`, `appID`, `volume` or `msTime`, initialises it to 0, then assigns `(int)LuaDLL.lua_tointeger(L, n)` from the matching stack slot before calling the `objSelf` method. This covers `JoinTeamRoom`, `JoinNationalRoom`, `JoinFMRoom`, `QuitRoom`, `ApplyMessageKey`, `SetMaxMessageLength`, `UploadRecordedFile`, `DownloadRecordedFile`, `SpeechToText`, `SetSpeakerVolume` and `SetMicVolume`. The loop that fills a list from a Lua table, reading key `i + 1` and then popping, does the same thing per element.

The cast exists because the integer wrapper did not always yield an `int`. Once `lua_tointeger` hands back an `int`, the narrowing to int happens inside it, and each call-site cast does nothing. The comments in the neighbouring bindings already say this: one now says the high bits are lost "in lua_tointeger" rather than "in the cast", and another drops "before the int cast". Removing the cast only compiles if the wrapper really returns `int`, so I still need to check its declaration in `LuaDLL` before touching any callers. If it still returned a 64-bit value, this class and every other binding would break at once, not quietly.

I could leave the casts in place, since they are harmless. But that leaves two styles across generated code that is meant to be uniform, and it keeps misleading comments about where narrowing happens. Another option is stricter reading, such as an argument-checking variant that raises an error on non-numbers. That would change behaviour: today an omitted timeout reaches the SDK as 0, and scripts may rely on that. So I am only removing the casts, not changing how arguments are read.

Some casts must stay. The reads into `gcloud_voice.GCloudVoiceRole` still need `(GCloudVoiceRole)`, because C# needs an explicit conversion from int to an enum. Those reads are not redundant and I leave them alone. The `lua_tostring` reads for room names, file paths, file IDs, auth buffers and language are unaffected. So is `lua_toboolean` for the flag argument, which keeps Lua truthiness, where the number 0 counts as true. Missing arguments still come back as 0. Fractional numbers are still narrowed in whatever way the Lua build does it. Values outside the int range still wrap; the only difference is that the wrap now happens inside the wrapper.

Other code has to change with this class so the codebase stays consistent. That means the other binding classes that set `ID`, `id`, `PerformIdx`, `PostCullMask`, `CullMask`, `maxParticles`, the particle counts, the byte-reader counts, the `PixelPainter` fields and `DrawLine` coordinates, and the `FxCacheMan` levels and counts. The `(Double)` cast on `lua_tonumber` goes too, for the same reason. Comments that mention "the cast" need rewording so they describe where narrowing actually happens. Any binding generator that produces these files probably also needs updating, or the casts will come back on the next regeneration. That still needs a look.

A test should confirm that behaviour does not change. Calling `JoinTeamRoom` with an explicit timeout should pass that exact integer to the SDK. Leaving the timeout out, or passing a non-numeric string, should pass 0. The national-room overloads should still map role numbers to the right `GCloudVoiceRole`. A table of member IDs should arrive in the C# list in order, with the stack left balanced after the loop. The most important check is that the project builds, because the build confirms that `lua_tointeger`'s return type really matches what the callers now assume.